Once a company has been opened from the open-company form, the work that sets it up for the current user only runs inside that form. That covers user rights, edition, latest year, company details and configuration. A newly created company needs the same setup without going through the open-company form, so it can be used straight away.

Today, once the open-company handler confirms CurrentCompOpen, it loads everything inline in the same instance Sub. That covers NewGlobalConstant.ConfUserControl from GALRAZO.UserControl.LoadUserControl(CurrentUser), CurrentEdition from the "Edition" registry value, then the configuration loaders such as C_MConfig.LoadConfiguration and C_AccVchUdt.LoadConfiguration, and finally loadData2(). After that it calls Me.Close(). The company-creation form probably cannot reach any of this without instantiating and showing this form. Copying the block there would let the two paths drift apart.

I'll lift the tail of that handler into a Public Shared Sub LoadCompany. The handler calls it and then closes itself, so closing stays with the form and out of the shared routine. Because the routine is Shared, it can't touch Me. Everything it calls, including loadData2, must be Shared or module-level, and I still need to check that. frmCreateCompany then needs to call frmOpenComp.LoadCompany() after it opens the new company. A test should confirm that opening an existing company still loads the same rights and configuration and closes the form. It should also confirm that a created company ends up with the same state.